In the pictures page code, the variable `showingCount` holds the last inventory index on the page, not a count. Its comment describes it that way too, so a reader can easily take it for a count and introduce an off-by-one error. Rename it so the name and comment state what it holds, with no change to behaviour.

The method clears the pictures and then picks the last index to show. If `currentIndex + 4` is still a valid index in `currentGameInventory.Items`, it uses `currentIndex + 3`. Otherwise it uses `Items.Count - 1`. The loop then runs inclusively from `currentIndex` up to that value. So the variable is an inclusive upper bound, and `showingCount` suggests the number of entries shown, which it is not. With a count in mind, someone could write `<` where `<=` is needed or add 1 where they shouldn't. I'm renaming it to `lastShownIndex` and rewriting the comment to say a page covers up to 4 entries. I'm keeping the examples: with 10 items, index 4 shows 4 to 7, index 8 shows 8 to 9, and an empty inventory shows nothing. The branch condition and the loop bounds stay exactly as they are.

I'm doing the same kind of rename in the room movement controller at the same time. There, `finishLoop` is true while the search is still going, so it reads backwards. It becomes `searching`. No behaviour changes in either file. A test, if added, should check the page ranges from the comment: 4 to 7 and 8 to 9 for ten items, and nothing for an empty inventory.